The ReportFile_IsActive silo picks its query timeout and records its web-cache expiry through a named member of the shared ListType constants. Other silos do the same through several different enums. Each silo should identify itself to the data layer by its own numeric id, so these lookups stop depending on shared enum definitions.

Right now the silo passes Constants.ListType.ReportFile_IsActive twice: once to APSV.DataLayer.GetQueryTimeout when it builds the SqlCommand, and once to DBWebCacheExpiry.Save after the call, which only runs when not IsWeb. Between them, the sibling silos reach into five different enums: ListType, ProcedureTimeout, SiloDatabase, WebCacheItemID and ProcsList. Config_ClearSecurityRefresh even borrows SiloDatabase.CycleResults. So the key the data layer sees depends on whichever enum a silo happens to reference, and that is fragile. I will pass this silo's id, 18405, directly in both places. Its siblings get their own ids, 18402 for Refresh and 18404 for FileRefID. That drops this file's dependency on Constants.ListType.

The risk is choosing a number that does not match the one the timeout and cache-expiry configuration is keyed on. It is probably the value the enum member held before, but I need to confirm that before the member is retired. Both calls must use the same id. The condition around the save stays exactly as it is. A test should check that GetQueryTimeout and DBWebCacheExpiry.Save both receive 18405, and that Save runs only off the web, after the procedure completes.